The method that prepares a base-defense tactical mission uses meaningless local names such as num, num2 and list for the rolled breaching value, the modified breaching points and the player deployment data. Anyone reading or changing the breaching-point and squad-setup logic has to trace each one back to work out what it holds. The locals should have descriptive names and the redundant casts should go, so the code is easier to maintain. Mission behaviour must stay exactly the same.

At present the code rolls MissionTypeDef.BreachingPoints into a float called num. It multiplies num by the viewer faction's BreachPointModifier when FactionStatModifiers and the modifier both exist, and stores that in num2. It then rounds num2, or 1 when it is null, into phoenixBaseLayout.BreachingPoints. The squad's deploy data goes into list, which is passed to AddPlayer. The comments above already describe these values in words, but the names do not match them. I rename num to rolledPoints, num2 to breachingPoints and list to playerDeployData. All three are plain locals, so only their uses inside this method need to change.

I also drop the explicit (float) cast on deployment in the reinforcement calculation. ReinforcementsDeploymentPart.RandomValue() is probably a float, since it is multiplied in as a fraction, and int times float promotes to float anyway. If that holds, Mathf.RoundToInt gets the same argument either way. I should still check the return type before relying on that. Everything else stays as it is: the nullable arithmetic, the null fallback to 1 and Mathf's round-half-to-even. I am not restructuring the null handling with GetValueOrDefault, because that is a behaviour-sensitive edit and this task is naming only.

A test should confirm the results do not change. With a modifier of 1.5 and a roll of 3.4, breaching points should be 5. With no modifier object they should be 1. The intruders should receive the same deployment, reinforcement points and reinforcement turn as before.